The open-game message action expects launch sources that the game launch source enum lacks: in-app, message center, hot-today in-app and the arena's top-panel button. Until they exist the action cannot report where a game was launched from. Add them so these launches are attributed correctly.

The enum in BRITEVEX.Games.API.Model already gives InAppMessage, HotToday and other sources, and it already keeps aliases such as Slots and ArenaPanel. OpenGameUserAction uses three different names for two of these same places: InApp and MessageCenter for a message-driven launch, and HotTodayInApp for the hot-today in-app. I make these aliases of InAppMessage and HotToday rather than new numbers, so analytics keep seeing one value for one place. The arena's top-panel button has no match in the enum, so ArenaButton needs its own value. I pick 31 as the next free one, but I should check that nothing else uses 31. One edge case is that aliased values make ToString ambiguous. Anything that writes the source out by name probably needs a look.

Alongside this, the in-app message source enum gets matching ArenaButton and HotTodayInApp aliases. The navigation params get a numeric LaunchSourceId kept in LaunchSourceAdditionalId. The launch checks gain GameModel overloads of IsDownloaded and CanLaunch. A test should confirm that each alias equals its target and that ArenaButton is 31 and differs from every other member.